EducationData still carries some clumsy leftovers. There is a redundant parenthesised index in getEventUIData, and onExpireChange and addExp use throwaway locals that only copy a field before it is used. These should be tidied into plain, direct code so the class reads cleanly, with behaviour exactly as it is today.

Three spots in EducationData do needless work. getEventUIData indexes _eventUIDatas with the id wrapped in parentheses. onExpireChange copies data.module into a local moduleName, then checks data.module directly, and only uses the local when it calls addCacheData. addExp copies userData into a local gameUserData just to call addExp on it. None of these does anything. onExpireChange never reassigns data.module or moduleName between the copy and the call, so passing data.module straight to addCacheData gives the same value. userData is read once either way. This matches the wider cleanup of delegate syntax happening in the UI code.

I am keeping the edits mechanical. The behaviour must not change: getEventUIData still throws on an unknown id and still calls updateValue, and the adProp branch and the expireChangeEvent and expChangeEvent calls stay as they are. I will not restructure the methods beyond that. No new test is needed. The existing job tests should pass unchanged, which is the point of the check.